In the Cersei Lannister ability, the variable holding the opponent's orders in play is named `hand`. That is misleading, because it holds orders on the board, not cards in a hand. Rename it so it says what it holds. This is part of a wider pass that fixes misleading local names in ability code, and behaviour must not change.

The ability reads the opponent's house and asks the playmat for that house's orders in play through `GetOrdersInPlay(opponentHouse, OrderTypes.None)`. It stores the result in a local called `hand`. That collection is checked with `Any()` and then passed to `SelectedFrom` as the pool for `DiscardOrderAtChosenPiece`. Calling board orders a "hand" suggests cards held by the player, which is wrong and makes the discard logic harder to follow. I'll rename it to `opponentOrders`, which matches the existing `opponentHouse` naming.

This is a rename only. The `Any()` guard, the `SelectedFrom` arguments, the prompt strings and the `SelectionAction` target all stay the same. The other edits in this pass are similar renames (for example `controlledNodes` becoming `cardOwner` and `reekEntity` becoming `ramsayEntity`) and also touch no logic. I don't need a new test. Any existing coverage should still show that, when the opponent has orders in play, the selection lets the player pick one order to discard.